The dependency property field behind `BoardNum` on the `Options` class is misspelled as `BoardNumPropery`. That breaks the usual `<Name>Property` convention, makes it hard to find, and looks sloppy next to its correctly spelled siblings. It should be spelled correctly, as part of a wider naming and tidiness cleanup.

Today `Options` registers "BoardNum" as an int dependency property with a default of 0. It stores the result in a public static readonly field named `BoardNumPropery`, and the CLR wrapper `BoardNum` reads and writes through that misspelled field. Neighbours such as `IsShowErrorWindowProperty` and `IsNoBoardProperty` follow the standard suffix. The registered name "BoardNum" already matches the wrapper, so bindings by name work either way. Only code that touches the static field directly sees the typo.

I'll rename the field to `BoardNumProperty` and update both accessors in the wrapper. I won't keep the old field as an alias: it would keep the typo alive, and the registration itself doesn't change. Because the field is public, I still need to search the project for any remaining `BoardNumPropery` references, such as `GetValue`/`SetValue` calls or metadata lookups elsewhere, and fix them, or the build breaks. Nothing behavioural changes. A test only needs to confirm that setting `BoardNum` round-trips through the property and that the default stays 0.